The game's test class repeats the same long lookup in many tests: find the single object named "Level" in the scene and fetch its ProceduralLevelGenerator component. The copies appear in the level-generation test, the health test, the bullet test, the monster-range test and the particle test. The repetition makes each test harder to read. If the way the generator is found ever changes, every copy has to be edited. I want these tests to obtain the generator in one consistent, short way. Test behaviour must stay exactly the same.

Right now several tests in GameTests reach the level generator with the same chain: Named("Level").Single().GetComponent<ProceduralLevelGenerator>(). Sometimes they keep the result in a local variable, and sometimes they go straight on to .Monster or .Monster.GetComponent<MonsterController>(). Named already exists as a small static helper that filters Engine.scene by name, and Drawn is a similar one-liner. So the class already has a habit of wrapping repeated scene queries in tiny static expression-bodied helpers.

The cleanest fix follows that habit. I'll add one more static helper next to Named, have it return the generator, and replace every inline chain with a call to it. I could instead cache the generator in a field or set it up in the constructor. That would be wrong here, because the lookup has to happen after the scene is built. Some tests call Engine.Load("map") inside a loop, and others build the scene through Map(...) first. A helper that queries the scene each time it is called keeps the same timing as the inline code, which a cached value would not.

There are a few edge cases, and the helper keeps all of them. It still uses Single(), so it still throws if there is no "Level" object or more than one. GetComponent can still return null, just as before. In the level loop, Engine.Load runs before the call, so each iteration gets that iteration's fresh generator. The other tests call it after Map(20), or after hero and bullet setup, so they still see a populated scene.

Nothing outside this class needs to change for this. The test bodies keep their assertions exactly as they are, so the tests themselves check that the refactor is correct. The level loop, health, bullet, monster-range and particle tests should pass unchanged. If any of them starts failing, that would mean the helper is being called at the wrong time relative to scene loading.